While the LiDAR search runs, the device-selection window stalls whenever a sensor reports no serial number but does have an IP. For such a sensor the serial is fetched over the network and the UI waits for the reply. Separately, the check that warns when the sensor's configured host differs from the local address sometimes stays silent on a real mismatch, because one address can be a prefix of another. Both should behave correctly.

In the `NewLiDar` handler, everything runs inside `Dispatcher.Invoke`. When `info.SerialNo` is empty and `info.IP` is set, that includes the call to `GetSn(info.IP)`. `GetSn` is a network round trip to the device, so the UI thread blocks until it answers or gives up. The event fires on the search's own thread, so I can make the `GetSn` call there, before dispatching, and fill in `info.SerialNo`. Only the model update goes through the dispatcher. I would rather not make it async or queue it separately. The handler already runs off the UI thread, and doing the lookup before `Invoke` keeps the order intact: the entry still appears with its serial already set. One cost is that a slow device may hold up the search thread, and so delay later `NewLiDar` events. That still needs a look, but it is better than freezing the window.

In `BtnNext_OnClick`, the warning uses `Host.Contains(Bind)`. Host is "ip:port", so a Bind such as 192.168.1.1 is "contained" in a Host of 192.168.1.10:xxxx, and the warning is skipped even though the addresses differ. I compare `Host.Split(':')[0]` to `Bind` exactly instead. If Host carries no port, Split still returns the whole string, so that case keeps working. An IPv6 host would split wrongly, but I don't expect that format here; probably worth confirming. The comment needs updating as well.

Tests should pin two things. First, a prefix-matching address pair now triggers the warning, while an exact match with a port does not. Second, the UI thread is never the one that calls `GetSn`.